The same temp-folder directory service is copy-pasted as a private nested class into CliHost, UiHost, InfrastructureHost and FeedbackTests. The client resolver stub is copied too, in two of them. I want each defined once for the whole test project, so that a change to the folder layout happens in a single place.

Right now CliHost has its own private TempDirectories implementing IDirectoriesService. It creates Logs, Data, Downloads and Documents subfolders under the given folder, returns the folder itself as the install path, and returns AppContext.BaseDirectory as the process directory. UiHost, InfrastructureHost and FeedbackTests each hold an identical copy. The hosts need it because the real data folder service refuses non-Windows. InfrastructureHost also has a TestClientResolver, and FeedbackTests has the same thing under the name TestClient. Four copies will drift apart.

I'll move both classes to a single internal file in the SelmeZa.Tests namespace, then delete the nested copies. CliHost still has to construct TempDirectories by name, and that name now resolves to the shared type. This probably needs no new using, since it's the same namespace, but I should confirm CliHost's namespace. FeedbackTests switches from TestClient to TestClientResolver. No behaviour changes, so the existing host-based tests passing again is the check.